The CSV export of extracted time series writes values with the machine's locale. On systems that use a comma as the decimal separator, the values clash with the comma field delimiter and the file cannot be parsed. Values should always use a dot.

The export loop writes one row per time step, for `it` from 0 up to `_dfs2FileOut.nT`. Each row starts with the timestamp, formatted with `CultureInfo.CurrentCulture`. After it come the `_nXYfs` values from `valuesDfs0`, each joined with ",". The values use plain `ToString()`, which picks up the current culture, so on a German or French machine 1.5 becomes "1,5". That splits one value into two fields, which breaks the column count and makes the CSV unreadable by downstream tools. The existing comment already admits that the layout depends on machine settings.

The narrow fix is to format the values with `CultureInfo.InvariantCulture`. That makes the decimal separator always a dot and leaves everything else as it is. I am deliberately not changing the date formatting in this step. Dates stay on the current culture, because changing them would alter the timestamp layout that users may already rely on. I only update the comment to describe the new behaviour.

Switching to a different delimiter, such as a semicolon, is another option. I am not taking it, because it would change the file format for everyone.

A test should run the export under a comma-decimal culture and check that every data row has exactly 1 + `_nXYfs` fields. It should also check that each value parses with the invariant culture.